Aborting or closing a child communication channel that is not open should simply be answered as redundant. Today that does not happen: the handlers for redundant abort and close check for the wrong state, so the normal case of an abort or close on a closed channel breaks its own contract check instead of being answered. The caller should get the usual failed answer with the mutex released, and the handlers' descriptions should say which state they belong to. The code should also build against data-object types in their current namespace.

The state chart in ChildCommChannelStateMachine sends AbortRequest, AbortNotification and CloseRequest to AnswerRedundantAbortNotification and AnswerRedundantCloseRequest only from CommunicationNotDesired. In CommunicationChannelOpen the same events go to ExecuteAbort and ExecuteCloseRequest and move to ClosingConnection. Yet both redundant handlers begin with a DbC.Require that CurrentState is ConnectionOpen, and their summaries say the same. So the precondition contradicts the only path that reaches them, and every redundant abort or close would fail the check. The StateID enum also has no ConnectionOpen member. Its states are CommunicationNotDesired, OpeningConnection, CommunicationChannelOpen and ClosingConnection, so the reference probably does not compile either.

I am keeping the precondition strict and pointing it at CommunicationNotDesired rather than dropping it or widening it to several states. The chart never routes these events to these handlers from opening or closing, so a strict check still catches a miswired transition. I am also updating both summaries so they describe the not-open state. The args shape, {req, AbortParameters} for an abort and {req} for a close, stays as it is.

Another file in this change adds a using for PrireLin.Frameworks.DataObjects.Communication. This file needs the same using, probably for the abort parameter types. Tests should send an abort request, an abort notification and a close request in the initial state, and expect a failed answer with the mutex released and no contract violation. An abort sent once the channel is open should still reach ExecuteAbort.